A Kassenvertrag can be made for a whole Kassenverband instead of a single Kasse, but picking the Verband in the edit mask does not work reliably. Clicking the Kassenverband field should open its list, and Enter should take the highlighted entry, so a contract for "AOK" is saved with that Verband and without an IK number. Opening an existing contract that belongs to one Kasse must not lose that Kasse: the Verband field should show "(kein Verband)" without writing anything back. Otherwise saving an unrelated edit, such as a new Sondertarif, silently changes whom the contract applies to.

The edit mask for a KassenVertrag has a Kassenverband dropdown, kassenverbandDropdown1, next to the fields for IkNummer, AbrechnungsCode, TarifBereich and SonderTarif. The existing tests in this class fill the bound `_kv` object directly and press SaveClose. That never exercises the dropdown as a user does. So it is still open whether a mouse click opens the list, whether Enter commits the choice into `_kv.Verband`, and whether the dropdown's initial display writes a value back into the contract when an existing record loads.

There are probably two faults, and they are linked. When the user chooses a Verband, the choice has to land in the contract and the IK has to stay empty. A Verband contract with a leftover IK is ambiguous. When an existing single-Kasse contract opens, the dropdown shows "(kein Verband)". If that display value is pushed through the binding, it may clear or overwrite the Kasse-related state, and a later save damages the record. The fix belongs in the form and the dropdown code, which I still need to go through. The display must stay read-only until the user really picks something, and a real pick must set Verband and clear IkNummer.

For the tests I want to drive the dropdown the way a user does, not set properties. I host the form in a shown top-level Form so focus is real. Then I raise OnMouseUp on the dropdown and find the popup list by asking the platform layer which control holds keyboard focus. That layer is reached through reflection on XplatUI.GetFocus, because Control gives no public way to get the focused control across windows. I pick "AOK" with FindStringExact and send Enter through OnKeyDown. This pins the whole path: the list opens, it gets focus, and Enter takes the selection. If the list does not open or does not get focus, the cast to ListBox fails, and that is a useful failure too.

The first test checks that exactly one stored contract has Verband equal to (int)KassenVerband.Aok, with IkNummer null, and then removes it. The second test stores a contract with IkNummer set to AbrechnungsFixture.IkDaMit. It opens that contract, changes only SonderTarif to "237", and saves. Then it asserts that both the new tarif and the original IK survive. Each test deletes its own record so the database stays clean for the other abrechnung tests. I need the Enums namespace for KassenVerband and System.Reflection for the focus lookup.

Edge cases to watch in the form code: reopening a Verband contract should show the Verband, not "(kein Verband)". Escape or clicking away from the list should commit nothing. Choosing "(kein Verband)" on purpose should probably act as a real choice. These two tests do not cover those cases, so I should check them by hand while changing the form.